The formatting presets need a clear name for the list-label element, the generated text node placed in front of a numbered paragraph, because that node carries its own text. Any preset code that refers to it by that name must resolve and build cleanly.

The list label that StyleSheetLoader puts before a numbered paragraph is a Dalronia.Document.Styling.GeneratedElement of ElementKind.Text named ListLabel. Unlike other nodes, it holds its text itself, so GetSourceText reads it before the element switch. This file already keeps a block of using aliases, such as Padding2 for EdgeInsets and AttributeValue and NodeAttribute for IAttribute. So the simplest fit is one more alias, LiteralNode, for GeneratedElement, placed with the others. I will not spell out the fully qualified type at each use, and I will not add a new wrapper type. I am adding a comment because the mapping from "literal node" to "generated element" is not obvious from the names.

This is probably one of several compile-level fixes across the formatting code, alongside the ScaleMode and GetLength adjustments elsewhere. I still need to check that every use of LiteralNode in this file now binds to GeneratedElement and that the name does not clash with another alias. The main check is that the project builds. Beyond that, a test should confirm that a numbered paragraph's label text still comes out through GetSourceText.